Anything logged while the main form is being built, including the update check it performs, ends up with the default logger instead of the app's log files. So we lose any record of what the update check did. Those startup messages should land in the normal app log alongside everything else.

Right now the startup helper creates the user controls, then builds `Program.mainForm = new MainForm()`, and only after that calls `InitializeSerilog()`. The comment inside `InitializeSerilog` even admits that anything logged while configs load or while MainForm is constructed goes to the default logger rather than the app and API log files. Since constructing MainForm kicks off the update check, its messages never reach the log folders that `InitializeSerilog` sets up under `Configs.AppPath`.

The simplest fix is to swap the two steps, so Serilog is configured before MainForm is created. Serilog still has to come after the configs load, because it reads `Configs.AppPath` to build its log paths. Config loading therefore stays unlogged to the files, and I'll narrow the comment to say exactly that. I also need to check that nothing in `InitializeSerilog` depends on MainForm existing. A test, or a manual run, should confirm that messages from the update check appear in the app log file.